The report storage service carries dead code. ValidateFileStorageAsync stores the SMB config in a variable that is never used. GetFileSize builds needless temporaries. RenameFileIfExists, EnsureDirectoryExists and DeleteIfExists each wrap a single call in try/catch blocks that only rethrow. This adds noise and draws analyzer warnings. The service should be cleaned up so it reads plainly and keeps exactly the same behaviour: same exceptions, same validation messages, same file operations.

The file operations in ReportStorageService wrap File.Move, Directory.CreateDirectory and File.Delete in try/catch blocks whose catch only does a bare throw. A bare throw rethrows the original exception with its stack trace intact, so the wrappers add nothing, and removing them cannot change which exception reaches callers. In ValidateFileStorageAsync, GetConfigurationAsync<SmbCfg> is called only for its side effect of failing with "Не назначен каталог для выгрузки данных" when no directory is configured. The smbCfg variable is never read. I'll keep the awaited call and drop the assignment so the validation still runs. GetFileSize can return new FileInfo(filePath).Length directly.

This is part of a wider cleanup in the same spirit: inlining temporaries before a return, dropping a catch of OperationCanceledException that only rethrows, and renaming misleading identifiers elsewhere. I'm not changing error handling semantics or adding logging, because that would be a behavioural change beyond a cleanup. Nothing outside the file depends on these locals, so no callers need changes. Any existing tests should show the service is unchanged. Missing SMB config should still throw from ValidateFileStorageAsync, and a failing move or delete should surface the same exception type as before.